In GetCenter, a local variable is named m_vTextureSize, and that m_ prefix is meant only for member fields. It makes the method look as if it writes to class state. The local should follow the project's naming rules so that readers are not misled. Behaviour must stay exactly the same.

GetCenter takes the screen rectangle's center. It then scales the texture's width and height by the ratio of the screen width and height to m_iScreenMaxSizeX and m_iScreenMaxSizeY. It subtracts half of that scaled size and returns the result as a Point. The scaled size is kept in a local declared as m_vTextureSize. With the m_ prefix it reads like a field, so anyone scanning the method might think it caches the size on the object. It does not. I'll rename it to vTextureSize, which follows the type-letter convention used for locals elsewhere, such as vCenter.

This is part of a wider naming cleanup. It goes along with things like vPosition in CheckOutOfBounds and the m_axCars array. The rename stays entirely inside the method, so no callers need to change. The arithmetic, including the integer division order and the truncating casts to int, must stay identical. There is nothing new to test beyond the existing behaviour. The project still needs to build, and the existing tests should still pass.